On the contest events screen, some events show the wrong date label when the local time zone puts the event on a different calendar day than UTC. Updating the events list from a background load also sometimes crashes or fails to refresh the UI. Both should be fixed.

The date label is built from item.DateTime.Date.ToLocalTime(). This truncates to midnight before converting. For a UTC value, the result is local midnight-offset, which can land on the previous day west of UTC. It also ignores the actual event time, so an event late in the UTC day can show the wrong local date. Converting first and then taking .Date gives the local calendar day. That matches how EventTime is already computed from ToLocalTime(). I keep the "MMM dd" format, Settings.DateTimeCulture and ToUpper as they are.

The list is built off the UI thread, which is fine. But Model.ContestEvents is also assigned there, and that raises binding notifications off the main thread. Xamarin.Forms wants UI-bound changes on the main thread. I keep the single-assignment approach and wrap only the assignment in Device.BeginInvokeOnMainThread, so the build stays off the UI thread. Because the assignment now runs later, an exception from it won't reach the surrounding catch. A test should check the label for an event near midnight UTC under a non-UTC zone.